The generated parser code is cluttered with leftovers: some locals are declared with a broader type than their real one and then cast back on every use, and comments point to things that no longer fit. I want this noise removed so the parser reads clearly and is easier to maintain, with parsing behaviour left exactly as it is.

In the primary-expression rule, `identifier2` is declared as a generic `ParserRuleReturnScope<IToken>`. The identifier alternative then casts it to `identifier_return` twice, once for the null check and once to read `.value`, before assigning `retval.value`. The variable only ever holds the result of the identifier rule, so the wide type buys nothing and the repeated casts hide what the code means. I will declare it as `identifier_return` from the start and drop the casts, so the assignment reads as a plain null check on `identifier2`. The fallback to `default(Expression)` stays the same.

The cleanup also touches other spots. Stray `input.LA(2)` calls whose results are thrown away go too, since lookahead should not change state. Comments that cite token numbers, an earlier commit or TOKENS.md get reworded. No behaviour should change, so the existing parser tests passing unchanged is the check. It is still worth confirming that the identifier rule really returns `identifier_return`.